Two climb bugs need fixing. When the player stands across two neighbouring small floors and swipes down to drop, one of the floors can stay non-solid afterwards. When a coin is picked up while a coin pocket is still counting up, the HUD coin count drifts from the player's real total, and the saved coin count should always match that total.

Dropping through a floor probably switches off the collider of the floor under the player and switches it back on later. That works when the player stands on a single floor. When the player straddles two small floors, I suspect only one floor is tracked, so the other never gets its BoxCollider2D turned back on. The fix needs to restore every floor involved in the drop. The test places two SmallFloor prefabs at x -1.2 and 1.2, lets the player jump and swipe down, and then checks two things: the screen reads "floor 1, state Idle", and both colliders are enabled.

For coins, the pocket's count-up animation and a direct coin pickup both seem to write the HUD value. Whichever finishes last can overwrite the other with a stale number. The HUD should show the user's real total at the end. Related to this, Player.OnItemLootSound no longer hard-codes eItemType.Coin; it reads the item type from the loot notification's parameters. I extend the existing coin test: spawn a pocket, spawn a coin while the pocket is still counting, then assert that the HUD shows Director.User.Coin. The pocket's payout isn't fixed in the test, so the saved "COIN" value is compared to Director.User.Coin instead of the literal 101.